The customer functions class cannot be extended from another source file, so related customer code has to pile into one large file. That file also imports namespaces it never uses. We want the class open to being split across files, with no behaviour change.

Today CustomerFunctions is a plain public static class, so any other file that declares members for it under WELRETRO.Shared.ProjectFunctions.Customer fails to compile. Making it static partial keeps a single class. Callers and members stay as they are, and new code can live in its own file. Every other declaration of the class must also say partial, and any accessibility it gives must agree, or the build breaks. I still need to check the other files in that namespace, because at least one of them probably declares CustomerFunctions too.

While I'm here I'm dropping the imports of WELRETRO.Shared.Models.Customer and WELRETRO.Shared.Models.Filter_Help, which look unused. Other files are getting the same cleanup. Before dropping them I need to confirm that no type in this file comes from either namespace and that nothing depends on an extension method they supply. The check that matters is a clean build, with the existing customer job queries returning the same results as before.